Saving a label while the view is zoomed writes the elements at the current zoom, not at 100%. Zooming out before saving is not handled at all, and saving as .gz does not normalise even a zoomed-in page. Every saved label, whatever the format, should be written at its unscaled size.

Right now SaveFile calls page.SaveReduce only in the .tbz branch. SaveReduce itself only acts when coefficient > 1, so a page reduced to 0.5 is left as it is. The element positions are stored scaled, so a .tbl or .gz saved after Zoom or Reduce carries the wrong geometry. The simplest fix is to move the SaveReduce call to the top of SaveFile so every format goes through it, and to change its guard to coefficient != 1. I considered undoing the scale on the written data only, but that would mean touching every serializer. Resetting the page itself is cheaper. The page then stays at 100% after saving, so the menu's Save handler should refresh the property grid.

The round-trip tests for .tbl and .gz should pin this down. The .tbl test calls Zoom first and the .gz test calls Reduce. After SaveFile, both should assert that page.Coefficient is 1, then reopen the file and compare it as they already do.